The closest points returned when measuring the distance between two line segments are wrong, in both the 3D and the 2D versions, whenever the segments are offset along Y. The results should be the true closest pair on each line, so the distance and contact points that callers rely on are correct.

Both closest-point routines build a small linear system from the direction vectors u1 and u2 and the base points po1 and po2. Some terms are dot products of a direction with the offset po2 − po1, and others are dot products of the two directions. The right-hand term nu2po2po1, which is u2 dotted with that offset, has one wrong factor. Its Y part subtracts u2.Y * pu1.Y where it should subtract u2.Y * po1.Y. The sibling term po1po2u1 uses po1.Y, which confirms the intent. Because of this, the solved parameters on the second line drift by an amount that depends on the Y coordinate of pu1, whatever that variable holds; it is not the base point. The same slip appears in the 3D routine and in the 2D routine that drops the Z terms.

The fix is to use po1.Y in both places. Nothing else in the formulas needs to change, and I see no reason to rewrite the solver. Once the term is corrected, pu1 may no longer be used in these methods, which still needs a look. Tests should cover segments whose Y offsets differ, since those expose the error. They should check the expected closest pair in 3D and in 2D, and check that parallel or zero-length segments still return null.